When a matched device's type differs from the current device's type, the decision about whether to update the stored device type uses the wrong profile for the current device. This can wrongly update or skip the stored type. The comparison should use the current device's own type profile.

In DeviceActionFiringService, when matchDevice.DeviceTypeId differs from currentDevice.DeviceTypeId, I fetch the response device type's ApiTypeIds using matchDevice.DeviceTypeId. For the current device, though, the lookup passes currentDevice.Id to GetDeviceTypeProfile. That is a device identifier, not a type identifier, so the profile comes from whatever type happens to share that number, or possibly none. DeviceVersionHelper.ShouldUpdateDeviceTypeId then compares against unrelated API ids. The synthetic update that follows writes currentDevice.DeviceTypeId, so the lookup should key on that same value.

The fix is to pass (int) currentDevice.DeviceTypeId, cast the same way as the match-device lookup beside it. Nothing else needs to change. A test should set up two devices whose Id and DeviceTypeId differ, and register type profiles with distinct ApiTypeIds. It should then assert that ShouldUpdateDeviceTypeId receives the current device type's ids, and that UpdateDeviceState is called or skipped to match.